The context import service tests run against a hand-written fake provider. That fake returns a ready-made candidate and counts its own calls. As a result, the tests never check what the import page actually does: pass pasted resume or job text to the OpenAI extraction provider and then review what comes back. A mismatch between the provider's parsed reply and the service's candidate mapping, or a lost error message, would go unnoticed. I want these tests to run the service together with the real extraction provider over a stubbed HTTP reply, so they cover the same path the page uses.

Today the test class builds a single `ContextImportService` over a `WinSqliteMeetingDataStore` and a private `FakeProvider`. The fake implements both extraction interfaces and hands back one fixed "Team lead" candidate. It can also be switched to return a failure string. A separate `PlainProvider` exists only to check that onboarding fails when the provider lacks onboarding support. The tests cover extraction into each scope, blank text, approval, duplicates, rejection and onboarding. Each one except the `PlainProvider` case asserts against a candidate the test itself constructed, or against the fake's `Calls` counter.

The weakness is that the fake skips everything between the HTTP reply and the service. JSON parsing, how `context_kind` and `confidence` turn into a candidate, and how an HTTP failure becomes an error message are all bypassed. So the service tests prove only that the service copies fields from an object the test wrote. The page joins the service to `OpenAiResponsesContextExtractionProvider`, and that real pairing is never exercised. The `PlainProvider` case also describes a combination the page never builds, because the real provider handles guided onboarding.

I will replace the shared `_service` field with a small factory. It takes a `StubHttpHandler` from the test AI folder, wraps it in an `HttpClient`, configures the real provider with `StubHttpHandler.Configuration`, and returns a service over the store. The stub's recorded requests then replace the fake's counter. I could instead keep the fake and add one separate end-to-end test, but that would leave two sets of tests describing the same behaviour. The service tests are the natural place to make the join visible.

The cases still need care. A reusable scope must drop the profile id that the page passes along, while an interview-profile scope keeps it. Nothing should reach the store before approval. When two candidates come back and one is approved and the other rejected, approving the rejected one afterwards must leave it rejected and unpersisted, and only one entry should exist. Blank text must send no request at all. A payment-required reply must come back as a failed result with no candidates and the provider's message passed on unchanged. Onboarding with no answers must also fail without a request. The duplicate check should still treat " led a team of FIVE " as matching the stored text. That test only needs a local candidate helper and a stub that is never reached.

Other files change along with this one. The provider's own tests no longer need a status parameter, since the failure path is now covered here. The guided onboarding workflow test should run the workflow's answers through the same pairing and check what was sent. The prepared-answer matching tests are moving the same way. `StubHttpHandler` probably already exposes `Envelope`, `Configuration`, `Requests`, `Input` and a status argument, but that still needs a look. The `Core.Abstractions` import goes away once the fakes are gone, and `System.Net` comes in for `HttpStatusCode`.

The tests should pin down several things. Each candidate's scope, profile id, source kind, source description and unapproved state must match the request. The stored entry must carry category, title, content, the single tag and the active flag taken from the parsed reply. The store must stay empty before approval. No request may be sent for blank text or empty onboarding answers. The exact error text from the provider must reach the service result.